The special-tools dropdown code in the editor refers to enum values that probably no longer exist on `EditorPlacementMode` and `EditorTileTool`, so the project does not build. The dropdown should gate and label itself against the values these enums actually define, so the editor compiles again.

`DrawSpecialDropdown` currently returns early unless `_editorMode` is `EditorPlacementMode.Tiles`. `GetSpecialDropdownButtonLabel` shows "Special: NONE" when `_editorTileTool` is `EditorTileTool.None`. Across the other partial files, comparisons against `Tiles`, `Tile`, `Entities` and `None` are being moved to `EditorPlacementMode.Room`. The field defaults become `Room` for the mode and `Sprite` for the tile tool. So the members this file uses are probably missing from the enum definitions, which still need a look. I will align this file with `Room` and `Sprite` rather than add members back to the enums. Re-adding them would bring back values nothing else handles.

`TryHandleSpecialDropdownClick` must use the same `Room` check, or the dropdown would be drawn but ignore clicks. With `Sprite` as the default tool, the "Special: NONE" label still shows for the starting tool, and shape tools still resolve through `ShapeToolButtons`. The "only in Tiles tab" comment becomes misleading and needs a look. One caveat: gating on `Room` in several places may make checks that used to differ behave the same, which is worth checking. A test should pin down that the project compiles. It should also check that the dropdown draws and takes clicks only in `Room` mode, and that the label reads "Special: NONE" exactly when the tool is `Sprite`.